The conversion of an order's items into the plugin's Item list has needless clutter. In GetItems, the items are copied into a temporary list before the loop. In GetItemWithModifiersFromOrderItem, each case first builds an Item into a throwaway local with an unhelpful name such as items or items1, and only then returns it. This makes the code harder to read. It should be tidied with no change in behaviour: the same Items, in the same order, with the same modifiers and the same failure on unknown item types.

Right now GetItems calls ToList on rawOrder.Items and then iterates the copy. Nothing adds to or removes from that copy during the loop, so the snapshot does nothing, and I can iterate rawOrder.Items directly. In GetItemWithModifiersFromOrderItem, the product case assigns a new Item to a local named items and returns it. The compound case does the same with items1. Both names are misleading, since each holds a single Item. Returning the constructor call directly removes the locals and leaves a switch where every case other than the default returns. The constructor arguments stay as they are. The compound case still builds allModifiers with the common modifiers first, followed by the primary component's modifiers. It still takes product id, price and sum from the primary component, and size and amount from the compound item. The default branch still fails the whole conversion for any other item type.

This is part of a wider cleanup of redundant casts, ChangeType calls and temporaries in related helpers, so nothing else in this file needs to change. One thing to check is whether rawOrder.Items could be an enumerable that is costly or unstable to enumerate. In that case, the ToList call would have been doing real work. If it is an ordinary collection on the order, dropping the copy is fine. A test should pin down the current behaviour: the item count and order, the modifier order for compound items, and the exception for an unsupported item type.